The AddVatGroup helper names its zero-rate code parameter "freeeCode". The stray extra "e" reads like a typo, and the name does not match its companion parameter freeVatZone. Readers of the VAT seeding code should see a clear, consistent name for the code that is linked in the exempt zone.

AddVatGroup creates or fetches a group and its code and links that pair in defaultVatZone. It then links the group to the 0% code in freeVatZone. The code passed in for that second link is named freeeCode. The name is misspelled and breaks the pairing with freeVatZone. Renaming it to freeVatCode makes the pair read naturally as the exempt zone and its code. This is a pure rename, so the parameter's position, type and use in the second EnsureVatCodeReferenceExists call all stay the same.

The other AddVatGroup, the private method with the NoInlining attribute, has the same freeeCode parameter and should be renamed the same way so the two stay in step. I should still check whether any caller passes this argument by name, since positional callers are unaffected. Behaviour does not change, so a test only needs to confirm that the group is still linked to the given free code in the exempt zone.